The level modal's chaos view is built without its lock (with the lock's description text) and without the text that shows how many crystals the player owns. Code that locks the chaos view or updates the crystal count has no objects to work on. Both should exist under the chaos view so they are hidden along with it.

This setup code builds the level modal's hierarchy by hand. It creates the ChaosView children, such as ChaosCorruptedView and its scroll content, then moves on to BossSkillView and the level lock button. Nothing creates a ChaosViewLocked object or fills the ChaosViewCurrentCrystal collection. Any code that toggles the chaos lock, writes its description, or sets the crystal count probably hits a null or an empty list, or just shows nothing.

I'll parent both to ChaosView rather than to ParentView or the modal root, so they hide with the chaos view the same way the corrupted panel does. The lock gets a "Description" child with a Text, which follows the existing pattern of each lock carrying its text. ChaosViewCurrentCrystal looks like a list, so I add one Text to it instead of assigning it. I still need to check that the field is initialised before this point and confirm what child names the consuming code looks up. A test should check that both objects exist under ChaosView, that the Description Text is present, and that the crystal list holds exactly one Text.